When a tinted-material object or a particle object is disabled and enabled again before the level light loads, its OnLoadLight handler subscribes a second time. Destroying the object then removes only one handler, so a later light load still recolors its destroyed material or particles. Destroyed objects should leave no handler behind.

Right now ChangeMaterialColorDueDaytime and ChangeParticleColorDueDaytime both subscribe to RenderSettingsAdditive.OnLoadLight in OnEnable whenever no RenderSettingsAdditive has been found yet. The handler is removed only in OnDestroy. So every enable that happens before the light loads adds one more copy, and a single unsubscribe in OnDestroy cannot clear them all. I could unsubscribe in OnDisable instead, but a disabled object that comes back still needs its color updated when the light arrives. The simpler fix is to unsubscribe first in OnEnable and then subscribe. That keeps at most one handler per component, and removing a handler that is not there does nothing, so the first enable is not affected.

The test boots the host and takes both objects through a disable, enable and Destroy before any RenderSettingsAdditive exists. After one frame it resets the material tint and then creates a CityNight RenderSettingsAdditive. It should find the material tint unchanged and the particle start color not set to night.